Layer nodes store their effect kind (image, text, rectangle, ellipse, triangle) as a plain integer. Code that branches on it uses either bare numbers like 0 to 4 or casts of the effect-type enumeration. This makes the code hard to read and lets wrong values slip through unnoticed. The node's type should be held as the existing effect-type enumeration. Every place that reads or sets it, including the keyframe-adding logic in this file, should name the kinds directly. Behaviour for each layer kind must stay exactly as it is.

In this file, adding a keyframe marks the row's cell with the keyframe-on icon. It then switches on fxsnodeaux.m_type using the literals 0, 1, 2, 3 and 4. Each case copies the previous image, text, rectangle, ellipse or triangle element when one exists (num3 >= 0). Otherwise it falls back to the matching Add_New_FXS_..._to_FXS_Node call. The meaning of each number lives only in the developer's head. Elsewhere the same switch is written as (int)EFFECTTYPES.EFFECT_IMAGE and so on, so the project already has the names and is simply not using them as the field's type.

I am changing m_type to be EFFECTTYPES itself. Once that happens, these int case labels stop compiling for 1 through 4, because C# only converts the constant 0 to an enum implicitly. So this switch must use EFFECTTYPES.EFFECT_IMAGE, EFFECT_TEXT, EFFECT_RECTANGLE, EFFECT_ELLIPSE and EFFECT_TRIANGLE. I could instead cast m_type back to int at the switch, but that keeps the magic numbers and defeats the point. The other switches drop their (int) casts or their bare numbers 0 to 4, and node creation assigns enum members instead of 0 and 1.

The literal-to-name mapping here assumes EFFECT_IMAGE is 0, TEXT 1, RECTANGLE 2, ELLIPSE 3 and TRIANGLE 4. I still need to check the enum declaration to confirm those values, or each branch would silently change meaning. Any project save/load that writes m_type as a number also needs a look. Existing files must still deserialize to the same kinds, probably via an explicit cast on read. Comparisons like m_type == 2, if any, must be updated. A test should add a keyframe to each of the five layer kinds and confirm the right list grows. A save/load round trip should also preserve each node's type.